In the debug trace lookup, the local variable holding the `id` query parameter is named `asKey`. The name hides that it is the raw string the caller asked for. Give it a descriptive name so the lookup and the not-found message read clearly. Behaviour must not change.

The debug module returns "Missing id parameter" when the id is absent. Otherwise it reads `queryParams[ID_KEY]` into a local named `asKey`. It then walks `context.TraceManager.ActiveTraces` and compares each `kvp.Key.ToString()` to that string. On no match it returns "No trace matching the key [...] was found". The name `asKey` suggests the value has been converted to a key type, but it is the plain requested string. That clashes with the comment saying keys are compared as strings. I'm renaming it to `requestedKey`, which says where the value comes from and what it is used for. I'm keeping the string comparison, not parsing the id into a key type, because that would change matching behaviour.

The variable is local, so the only other uses to update are the comparison inside the loop and the not-found message. This fits a broader naming cleanup, such as `requestText` in the messaging service and `callerMethod` in the logger. A test should confirm that a matching id still returns trace details and that an unknown id still echoes the id in the message unchanged.